Search filtering, key lookups and generated code fail to resolve the elastic field behind an index. The ElasticProperties dictionary is apparently no longer keyed by field name, so matches are missed or the indexer throws. Each index should find its field by FieldName again.

Right now the search filter takes each index in IndexDefs and calls ElasticProperties.TryGetValue(index.FieldName, ...). That only works while the dictionary key is the field name. The key and the FieldName on each ElasticFieldDef have probably drifted apart. One possible cause is a different key, such as a display name or an index, or different casing. When that happens the lookup quietly fails and records never match the search term. The code generator is worse, because it uses the indexer and throws outright. My fix is to go through ElasticProperties.Values and pick the first def whose FieldName equals the index's FieldName. I will not rekey the dictionary, since other code probably depends on the current keys.

The same pattern appears in the counter/document-number code, the id lookup, and the generator, and all of them need the same change. In the generator I will use First, not FirstOrDefault, so it still throws when nothing matches, which is what the indexer did. The FieldName comparison is exact and case-sensitive, and that needs a look. The scan is linear, but these dictionaries are probably small. A test should build a file entry whose dictionary keys differ from the FieldName values and check that a search term still matches the record.